The local indexer is supposed to skip the application data folder that is kept inside each mapped folder. Today it only skips one such folder, under the sync folder path, and skips none when that path is null. So the data folders inside the other mapped folders get watched and indexed. Newly added mappings miss the exclusion too. Every watched mapped folder, including ones added at runtime, should exclude its own application data folder.

Right now, when the watchers are set, the ignore list is built from `configurationManager.SyncFolderPath`. It is a single path, `Path.Combine(SyncFolderPath, SpecialFileNames.UserDataInMappedFolder)`, or an empty array when the sync folder path is null. The mapped folders, though, come from `mappedFolders.Except(removedMappings)`. Any mapping other than the sync folder therefore has its `UserDataInMappedFolder` subfolder watched, and probably indexed. The add-mapping path is worse. It calls `watcherManager.AddWatchers` with just the new path and passes no ignore information at all.

The ignore list should come from the same set of folders being watched. I'll write a small static helper that maps each `LocalPath` to `Path.Combine(path, SpecialFileNames.UserDataInMappedFolder)`. The full refresh will pass it `mappedFoldersToWatch`, which the code already computes. In the add path I could have added an ignore parameter to `AddWatchers`. Instead I'll snapshot `indexedMappings.Keys` inside the existing lock, after inserting the new path, and call `SetWatchers` with that list and its derived ignores. That keeps one code path for watcher setup. I still need to check whether `SetWatchers` replaces the watchers on existing folders cheaply or restarts them, and whether `AddWatchers` is used anywhere else once this call goes away. The dependency on `configurationManager.SyncFolderPath` for ignores goes away. If the sync folder is itself a mapping, it is still covered.

Tests should pin down a few cases. With several mapped folders, `SetWatchers` receives one ignore entry per watched folder. Adding a mapping results in watchers for all indexed mappings, including the new one, with matching ignores. A removed mapping contributes neither a watch nor an ignore.